The shared message types, namely Vector3, Quaternion, LocalizedString, OptionalLocalizedString and the common render mode, now live in the general CyveZo.Protobuf namespace rather than in CyveZo.Protobuf.Specifics. The generated Specifics messages still point at the old Specifics-qualified names, so they no longer line up with where those types are defined. Every Specifics message that uses a shared type, including the one holding a position, a quaternion and hull entries, should refer to the shared types in their real namespace. Only the namespace should change. Field numbers and wire format must stay exactly as they are.

This message has a Position field (field 1) and a Quaternion field (field 2). Both are declared, exposed and created through fully qualified names under global::CyveZo.Protobuf.Specifics. The references show up in four places: the backing fields, the property types, MergeFrom where a null field is created before merging, and the parsing switch. In the parser, tags 10 and 18 create the object if needed and then call input.ReadMessage on it. Because the shared types now sit directly in CyveZo.Protobuf, every one of these qualified names points at a type that no longer exists there.

I could add a using directive or a type alias, but this code spells out global:: paths everywhere on purpose. The cleanest fix is to change each qualified name to global::CyveZo.Protobuf.Vector3 and global::CyveZo.Protobuf.Quaternion. Nothing else in the logic moves. Tags, field numbers, the merge-into-existing behaviour when tag 10 or 18 repeats, and the null checks all stay as they are. The hull field and its tag-26 codec do not name either type in these hunks, so I leave them alone.

The same rename has to reach every message that uses a shared type. HairBoneGroup needs it for Name (LocalizedString) and for the WeightAnchorPoints repeated codec and field (Vector3). Two messages have a NameOverride field of type OptionalLocalizedString. The reflection classes need it too. Their FileDescriptor dependency arrays must point at CyveZo.Protobuf.LocalizedStringReflection, Vector3Reflection and CommonRenderModeReflection. Files that really are Specifics, such as BrushHairParameterSetReflection, stay in Specifics. I still need to search the project for any leftover CyveZo.Protobuf.Specifics.Vector3, Quaternion or LocalizedString references, including hand-written callers.

For tests, the project building is the main check. Beyond that, a round trip should be pinned down. Serialize this message with a position and a quaternion, parse it back, and confirm the values match. The bytes should be identical to before, since only the namespace moved. A test should also check that two tag-10 entries merge instead of replacing each other. Finally, a reflection check should confirm that the descriptor loads with the new dependency namespaces.